The sketch reader keeps its own copy of the rules that decide which types a saved file may name, and that copy has drifted from the program-wide rules. For example, it refuses TORNENO types, which the rest of the program accepts. I want the sketch reader to follow the same shared rules as every other reader. It must still accept the devDept and System.Drawing types that sketches store, so that a rule change only has to be made in one place.

Today EntityTypeBinder in the Sketcher derives from DefaultSerializationBinder and repeats the whole IsAllowed walk: arrays by element type, generics by their arguments plus Nullable<>, primitives and a few framework value types, then an assembly-name test, then System.Collections.Generic and ObjectModel types that are not delegates. The only real difference between this IsAllowed walk and the one in ProgramTypesBinder in Csrs.Common.Services is the assembly test. The Sketcher copy admits Csrs, devDept and System.Drawing, while the shared one admits Csrs and TORNENO. On failure the Sketcher copy throws JsonSerializationException, and the shared binder's documentation says reading fails with a SerializationException. Subclassing the shared binder and overriding only the assembly check removes the duplicate. A sketch binder could instead wrap the shared one and add its own check afterwards, but the generic and array recursion has to ask the same question for each argument, so the hook has to sit inside IsAllowed.

In ProgramTypesBinder the class becomes unsealed. IsAllowed becomes an instance method so it can call a protected virtual AdmitsAssembly, which keeps the Csrs/TORNENO test as the default. EntityTypeBinder overrides it to add devDept and System.Drawing to the base test. One side effect is that sketch files now also accept TORNENO types, which matches the rest of the program. The exception a caller sees on rejection probably changes too, so any catch sites in the Sketcher still need a look. Tests should check that a devDept type, a System.Drawing type, and a List of a devDept type bind through the sketch binder. They should check that a type from an unrelated assembly is rejected, and that the plain ProgramTypesBinder still rejects devDept types.